The named-pipe binding is moving from a zero receive timeout to TimeSpan.MaxValue to mean "never time out". The keep-alive timer setup only treats zero as infinite. With MaxValue it would compute an absurd period instead of disabling the timer. Both forms should mean no keep-alive.

The keep-alive setup only checks description.Binding.ReceiveTimeout.TotalSeconds against zero. Any other value gets a period of half the timeout plus a random share of up to a tenth of it, built with TimeSpan.FromSeconds. The pipe binding elsewhere now sets ReceiveTimeout to TimeSpan.MaxValue, which is the usual way to ask for an unlimited timeout. Fed into that formula, the result probably overflows, or at best yields a period that only pretends to be finite. Either way the intent, that an unbounded receive timeout needs no keep-alive, is lost.

I'll add a second test, ReceiveTimeout != TimeSpan.MaxValue, so that both zero and MaxValue fall through to Timeout.InfiniteTimeSpan. I'll keep the zero test because other bindings may still use zero. I'll also update the comment to name both sentinels. A test should check that zero and MaxValue both give InfiniteTimeSpan, and that a normal timeout still gives a period between half and six-tenths of it.